The translator has no test confirming that an array table with several "Expression i(a to b)" columns turns each column into its own loop over its own index range. I want that behaviour covered, so that piecewise array definitions like "first layer equals V, later layers double the previous one" keep generating correct code.

Array tables take a "Codelocation(DataComm,1)" header and column headers such as "Expression i(1 to 1)" and "Expression i(2 to n)". Each expression column should produce a for-loop whose bounds are the one-based range converted to zero-based C-style limits. The first column should give "i = 0; i < 1", and the second "i = 1; i < n", with "n" prefixed by the tank path. The `[]` symbol becomes an indexed call `h(i)`, and references like `h[i-1]` become `h(i-1)` on the tank. I have not seen a test that pins down several range columns in one row, which makes this the most likely place for an off-by-one or a merged loop to slip through.

I am adding a test only. It reuses `TankCode()`, `TranslateTank` and the `Code(model, "DataComm", "1")` helper, in the style of the nearby tests. It asserts both loop bodies exactly, including the newline layout, so the start and end bounds, the index translation and the `Tank` prefix on `V`, `h` and `n` are all fixed. The check still needs a run to confirm the current translator already produces this output.